The server emulator does not handle the client's time-sync request. When a logged-in client in the community hall asks the server for the time (request 700/135), nothing replies. The client then never learns the server's clock, so it keeps a zero offset even when the server runs on a different date. We want the server to answer with its own time so the client stores the correct offset, and we want a test that covers this.

Today the room's SynTime sends 700/135. The server side probably has no handler for it, so no 700/136 ever arrives on NetControl. The client's TimeUtils keeps its private _offsetMilliseconds field at whatever it already holds. The other Job 21 handling, keep-alive 150/151 and the 617 heartbeat, already has a test, and time sync should sit next to it. I need the server to answer 700/135 with 700/136 carrying its current time. That time must honour the --date launch option so a shifted date can be observed. The exact payload layout the client parses in TimeUtils still needs a look.

For the test I start the server two days ahead with --date, log in as alice, and wait for StateCommunityHall. I reset the offset to 0 through reflection so any earlier sync cannot mask the result. Then I call SynTime, wait until the offset turns nonzero, and assert it lies within two hours of two days. The two-hour margin allows for time-of-day and timezone differences, because --date probably sets only the date.